The integration tests for the race-management data layer mostly exercise read paths. Several write paths run against the real database with no checks at all: recording shooter commitments and the group they produce, where the draw puts a shooter on each day, filling the print tables for the draw and the race balance, saving and deleting a shooter's series results, and clearing commitments. A regression in any of these would go unnoticed until a race day. The existing draw and results scenarios should assert the stored outcome of each of these steps.

The draw scenario today sets up a race and its groups, runs a random draw, changes the sequence for day two, and checks the seat layout through the posti helper. It then only counts the rows returned by _03C71_LeggiSorteggio and, after _03C36_EliminaSorteggio, checks that posti(2) is empty. The results scenario reads one shooter's series and checks the per-squad sheet, the per-field sheet and the entry list. Nothing confirms what these operations actually write to the tables behind them, and the commitment, print and delete routines are never called.

I am extending both existing scenarios rather than writing new ones, because a new scenario would need the same race, groups and shooters built again. In the draw scenario, before the random draw, I write a commitment for shooter 1 on day 1 with specification "Q" and squad 2, using a small DataTable with Progressivo, Reiscrizione, Posizione and Pettorale. Then I call _92_CalcolaGruppoTiratore for that shooter and assert the group together with the ref return value as one string "1/0", so one failure message shows both. After the sequence change I query iscrizioni_giorni joined to iscrizioni directly and expect shooter 1 on day 1 to be at "2/4", squad and position. That checks where the draw really put him, which is stronger than counting rows.

I keep the result of _03C71_LeggiSorteggio in a variable, still check its two rows, and pass it to _03C72_StampaSorteggio with year 2092 and race 3. Then I expect apposorteggio to hold 12 rows for that year and race. I use a literal count because I only need to know the print table was filled for the right key. The year 2092 is far enough ahead that it should not clash with other data, though the other scenarios in this file still need a look for any reuse of those keys.

At the end of the draw scenario, the empty-posti check no longer fits once a commitment exists. I replace it with a direct count of day-2 registrations that still have N_Squadra greater than 0, and I expect one. That is probably the commitment surviving the draw deletion, but I want to confirm against _03C36_EliminaSorteggio that this is what it is meant to do before relying on it. Then I call _02C_EliminaImpegni for the race and expect n to be 2 as the count it reports.

In the results scenario I overwrite series 1 of shooter 1 with "11011", four hits and one zero, before building the per-squad sheet. The existing sheet check then moves from "11010|2|3" to "11011|1|4". That proves the write reaches the same rows the report reads, and not just some other table. After the other report checks I delete the results for day 1, that squad and series 1, and expect the per-squad sheet to be empty. That pins down that deletion is scoped the way the report sees it.

Finally I build a balance table with the five columns the print routine expects, add one ISCRIZIONI line, call _074_StampaBilancioGara for 2092 and race 5, and read back VoceBilancio and Entrate from appobilancio. I compare the values as strings, "ISCRIZIONI|100.00", because the stored type of Entrate still needs checking and string joins make mismatches easy to read. The ordering of these steps matters: the results overwrite must come before the sheet check, and the deletion must come after the other reports that depend on those rows.